The store tests sign viewers in and out by hand, calling the login command and writing their own waits. Some sign-in waits don't wait for signing-in to finish, and the sign-out code is copied around. Every store test should sign in and out the same way the shared helpers already do.

Right now this store test signs in by calling Main.LoginCommand.Execute and then waiting for IsAuthenticated and PurchaseHistoryHelper.IsDownloadCompleted. Its sign-in wait never checks IsSigningIn, so the test can go on while a sign-in is still running. Its cleanup repeats the full sign-out sequence: wait for !IsSigningIn, and if IsAuthenticated, toggle the login command again and wait for it to drop. The same SignIn and SignOut steps already exist on the account jobs' partial VideoApp class. I'm moving them into the common test base next to Open and OrderFree, so the store tests can call them directly. That is better than fixing each copied wait on its own.

Both helpers check the current state first. SignIn does nothing if a viewer is already signed in. SignOut waits out any sign-in still in progress, which the cleanup blocks need. The other store test file also needs its manual toggles replaced, including the mid-test switch from one viewer to the next. These tests should still pass with the stricter wait, and signed-out state should hold after each run.